The project does not compile. The pointer helper's `TryGetPointer` takes its result as an `out` parameter, but several callers, including hero ability targeting, still pass it by `ref`. The build needs to succeed again, with no change to how targeting behaves.

`UpdateTarget` reads the pointer through `BradazaPointerUtility.TryGetPointer(ref screen)`. The utility now declares `TryGetPointer(out Vector2 position)`, so the `ref` argument is a compile error. The same mismatch appears in the R76 ground picker, the R31 hover pick, and the R39 summon targeting and G-key command. Each of these callers only needs to switch `ref` to `out`. I could instead add a `ref` overload to the utility to keep the old callers compiling. I'm not doing that, because it would duplicate the API, and `out` states the contract: when there is no pointer, the method sets `position` to default and returns false.

I'm keeping `Vector2 screen = default;` as it is. It is redundant with `out`, but it does no harm. Behavior does not change: if there is no pointer or no main camera, we still return early. Other callers of `TryGetPointer` across the project probably need the same fix, and a full compile will reveal any I miss. The test here is simply that the build succeeds and targeting still follows the cursor.